The per-scenario checks applied before a transaction is sent are fixed in code. These are amount required, minimum amount, which ids are required, whether a government payment takes several sale ids, and the maximum counts. An installation cannot change them without a rebuild. Some sites, for example, need government payments to take a single sale id instead of vouchers. These values should live in a settings file named pcposconfig.json that sits beside the assembly, and changes to that file should take effect without restarting. Each scenario keeps the same rules it has today unless the file says otherwise.

Today Config builds a static dictionary keyed by TransactionScenario. Each scenario gets its values from one helper, which sets IsAmountRequired true, MinAmount 1000, MaxSaleId and MaxIban 10, and flags for order id, bill and pay id, sale id and multi-account. GetValue converts the stored object with Convert.ChangeType. IsMultiSaleId is tied to the sale-id flag, so a government payment always expects vouchers, and nothing outside the code can alter it.

I want GetValue to read pcposconfig.json from the assembly's directory each time it is called. The file is a JSON object keyed by scenario name, and under each scenario the keys are ConfigValueName names. Parsing with JObject and calling ToObject<T> covers both the bool and int values without ChangeType. Reading on every call costs some I/O, but it means an edit to the file applies on the next transaction. Caching would hide such edits and would also make the tests harder. The path comes from typeof(Config).Assembly.Location, so the file has to be deployed beside the assembly. The project probably needs to copy it to the output directory, and that still needs a look. The shipped file has to reproduce today's values exactly so that behaviour does not shift.

Edge cases include a missing file, a missing scenario, or a missing key. Any of these now throws, either from File.ReadAllText or from a null lookup, where before a missing entry would have been a KeyNotFoundException. That is acceptable because the file is part of the install, though the error is less direct. Enum names must match the JSON keys exactly. The Newtonsoft.Json dependency also has to be referenced.

For tests, the suites that run transactions read the shared file. Any test that rewrites it must keep the others from running in parallel, so they share an xUnit collection, and a helper switches one value and restores the original file afterwards. One test should turn off Government's IsMultiSaleId and check two things: that a plain numeric sale id is approved and sent as SaleId, and that a non-digit id is refused with InvalidSaleOrInquiryId. The old rule test asserting that government payments accept vouchers only then needs rethinking, since that outcome now depends on configuration.